Copying a jagged byte array into one flat buffer fails with a null reference whenever one of the segments is null. Callers that pack byte segments into a single buffer should be able to leave some segments empty, and those empty segments should simply contribute nothing.

Right now CustomCopyTo walks ASource from AStartIndex to the end. For each segment it calls CopyTo into ATarget at ATargetIndex, then advances the index by that segment's Length. A null segment throws on the CopyTo call before the index ever moves. Packing code, probably the serialization of tables and error objects, can produce null slots for absent pieces, so the whole copy breaks. The fix is to skip null entries: no copy and no index advance. That is the same as treating them as zero-length.

I could instead make callers replace nulls with empty arrays, but the helper is the one place every caller goes through, so guarding there is simpler. The callers that compute the total length of ATarget probably need a look, to confirm they also count null segments as zero. Otherwise the target buffer is sized wrong. I'll update the summary comment to say empty segments are skipped. A test should pin down a source with a null in the middle: the bytes that follow it should land right after the previous segment, and nothing should throw.